The report-fetching functions on AdminService in this file (live transactions, open history, closed positions and orders) are ordinary public methods. Nothing ties them to the IAdminService contract, so code that holds the service through that interface cannot reach them. The wanted outcome is that each of these four report methods fulfils its IAdminService member, with unchanged signatures and unchanged behaviour. This matters because the rest of the admin report methods are being bound to the interface in the same way, and callers should depend on the contract, not on the concrete class.

Today GetLiveTransactionsReportAsync, GetOpenHistoryReportAsync, GetClosedPositionsReportAsync and GetOrdersReportAsync are Public Async Functions on the partial class AdminService. Each builds a list of currency ids, assembles a request and returns a MultiRows of its report type. They return Nothing when something fails. None of them carries an Implements clause. In VB.NET an interface member is only satisfied by an explicit Implements, not by a matching name. So if IAdminService declares these members, the class either fails to compile or needs these clauses.

The need comes from the sibling partial file, where GetMoneyTransactionsReportAsync, GetCashRequestsReportAsync, GetJournalReportAsync and GetCreditLoansReportAsync are being given Implements IAdminService clauses too. AdminService is spread over partial files. The interface binding has to be added wherever the report methods live, or the type as a whole does not satisfy IAdminService. The fix is to add the clause to each signature. I leave the parameter lists, return types and bodies as they are, including the currency expansion and the Try/Catch that returns Nothing.

I could write separate private interface methods that forward to the public ones, or rename the members to fit. That only adds noise. VB lets a public method implement the interface member directly and keep its name, so existing callers of the concrete class keep compiling. The signatures must match the interface declarations exactly: parameter types, their order, Boolean withDemo, Long orderType, and the Task(Of MultiRows(Of …)) return types. I still need to check IAdminService against these four, because a mismatch there is a compile error. The parameter names need not line up, because callers who pass named arguments through the interface use the interface's own names.

I have not checked every call site. Any other report methods on AdminService that the interface declares need the same treatment in their own files. Code that creates AdminService may later move to holding it as IAdminService. That is a separate step, and I should only make it after confirming that the interface has every member those callers use.

Behaviour does not change, so the main check is that the project builds with AdminService satisfying IAdminService. A useful test resolves each of the four methods through an IAdminService reference. It confirms the call reaches the implementation, for example by seeing that a failing request still gives back Nothing rather than throwing. A reflection-based test could also assert that every IAdminService member maps to an AdminService method via GetInterfaceMap. That would catch one report method being left unbound.